When an interstitial is requested while none is loaded, the game skips it and runs the close action at once. If the pending ad request then fails to load, the same close action runs a second time. This can repeat whatever follows the ad, such as moving to the next level. Each request should run its close action exactly once, whatever happens to the next ad load.

The close action passed to AdManager.ShowInterstitial probably stays stored in the interstitial manager after it runs. The skip path calls the action right away but does not forget it. So when AdmobMgr later gets HandleOnAdFailedToLoad, it likely treats the failure as the end of the shown ad and calls the stale action again. The fix belongs in that path and still needs a look. Once the action has run, it should be cleared, so that a later load failure has nothing to call. A guard on a single place, such as the failure handler, would be weaker. The failure is the usual end of a real ad that could not load, and the action must still run once there when nothing has handled it yet.

The test drives this through reflection. It takes the current interstitial manager from AdManager and feeds it a "No fill" failure itself, so no real ad network is needed. First an ad is shown and closed, and the replacement load fails. Then a second show is skipped and closes at once. A second failure follows, and after a short wait the count must be exactly 2. A count of 3 would mean the stale action ran again.